The acceptance test seed data puts the markup prices (10, 20, 30) on SatisFiyatButon by forcing Id = 2. That breaks when the test store assigns identity keys itself, so the lookup at Id 2 may not find them. The markups should reliably end up in the row with Id 2.

KabulVerisi seeds the test databases. Right now it adds one SatisFiyatButon with an explicit Id = 2 and Fiyat2/3/4 set to "10", "20", "30". The code under test probably reads the markup row by Id 2. If the backing store treats Id as an identity column, the explicit value is probably ignored or rejected. The single row then gets Id 1, and the markups are never found at Id 2. I'd rather not set the key by hand or change the store's identity settings from inside a test helper.

So I'll stop setting Id and add two rows in order. First comes a placeholder with every price "0", which takes Id 1. Then comes the real markup row, which takes Id 2, and I'll add a short comment saying so. This relies on keys being handed out in order of insertion from an empty table, which I should confirm for the test context. The test itself should still check that a product accepted at Fiyat 12 gets its sale prices worked out from the Id 2 markups, not from the zero row.